The FK program abstraction requires every backend to implement a loosely typed "get document by id" lookup that returns a bare object. Insert only throws, and the test fakes just stub it. I want it dropped from the shared contract so implementers aren't forced to carry a method nobody should call.

Today the interface declares GetDocumentById(string id, params string[] p) returning object. Optima forwards it to GetRejestrVatByID with its Sesja. Enova forwards it to GetRVatByID<RejestrVatEnovaItem>. The Insert class throws BrakWModelu("dokumentów"), and both test fakes throw NotSupportedException. The extra params argument is never used by the implementations I have, and the object return pushes a cast onto every caller. Both real backends already expose their own register lookups, so I'd rather remove the method than make it generic. A generic version would still need a throwing stub in Insert. I also drop the TypProgramu property from the Insert class. Its callers, and whether the interface still declares it, need checking.

Removing an interface member means every implementation and every call site has to go in the same step. That covers Optima, Enova, Insert and the two fakes in Meltalix.Tests. I still need to search for any remaining callers of GetDocumentById, and of TypProgramu on the Insert class, and switch them to the backend-specific lookups. A clean build is the main check. Existing tests of GetRVatByID and GetRejestrVatByID should keep passing unchanged.